The low-level register read and write helpers on the PS Eye device wrap the request-type argument in an explicit byte cast before passing it to the control-transfer calls. That cast is noise that obscures the intent. The calls should read cleanly while sending exactly the same request type.

ReadByte and WriteByte each build a request type by OR-ing a direction flag (USB_DIR_IN or USB_DIR_OUT) with USB_TYPE_VENDOR. They cast the result to byte before passing it to device.ControlIn or device.ControlOut, along with request 1, value 0, the register as the index, and the one-byte buffer. The cast is only useful if the request-type parameter is a byte. In C#, OR-ing two integral operands gives at least an int, so if these methods take an int or another wider integral type, the cast just narrows the value and widens it again. I plan to drop the cast and pass the OR expression directly.

Before I do, I need to confirm the request-type parameter type on ControlIn and ControlOut. If it really is byte, removing the cast breaks the build. Otherwise, the value should be unchanged as long as the combined flags fit in a byte, which is presumably true for USB request-type constants, though I should check their definitions. A register read-and-write round trip against the camera should still behave exactly as before.